Emitting API slips crashes when an account has API settings but its bank has no online slip service: the dictionary entry is null, yet the code still dereferences the missing boleto. Such titles should come back unchanged, keeping the nosso número their group already has.

Right now, a bank whose DicBoletoApi entry is null gives a null bllBoleto and a null boleto. The comment claims every later call is skipped through ?., but that is not true. After the block that may assign and store a new number, the loop writes boleto.NossoNumero = titulo.BoletoNossoNumero and then sets boleto.Pdf. That write is a plain dereference, so it throws a NullReferenceException. Accounts without API settings probably leave earlier through the first yield-and-continue. An account with ContaBoletoApi filled in for a bank like Sicoob reaches this point and fails.

I will add an early exit right after the number-assignment block: if boleto is null, yield the titulo and continue. I prefer this to scattering more ?. operators, because there is nothing to fill in or fetch as a PDF without a boleto, and the intent is explicit. The comment also needs updating to say that such a group is yielded with no bank call. It still needs a look whether the number-assignment block above can be reached with a null boleto. The existing test becomes a theory over comApi, and it should pin down that each title keeps its group's nosso número in both cases.